In the default deed flow of the case window, the user answers the questions and then the window simply closes. Nothing follows. The grid step, where comparecencias, fields and answers are reviewed and edited and the Word document is generated, never opens. The deed flow should continue from the questions into the grid so that a deed can actually be produced.

Today frmEscritosW opens one step modally according to Paso, then closes. "inicio" and "word" each have their own form. Anything else opens frmEscritosPreguntas only. Preguntas hands its grids on through f1, but nobody consumes them, so the flow dead-ends. The fix is to open frmEscritosGrilla modally over the same window once Preguntas returns, and only then Close(). I am keeping the sequencing here in the owning window rather than having Preguntas launch the grid itself. That keeps each step's modality anchored to frmEscritosW, which matches how the other branches work.

The edge case is a user who leaves Preguntas without handing anything on. I am guarding on dgT being non-null so the grid only opens when grids were actually passed. I still need to confirm that dgT is the field Preguntas sets on f1. The grid form takes a fourth boolean, and I pass false. The editors such as frmEscritosWP3 reach the grid through frmEscritosGrilla.f3, so the grid must set that reference itself. Tests should start the flow at "125 1 1", press Agregar in Preguntas, and assert that frmEscritosGrilla is open with populated dgCompa and dgRTFE. They should also check that bWord drives the frmWORD save path.